The public `HideWindow` and `DestroyWindow` overloads on `UIManager` that take a `UIWindowBase` call their parameter `win1`. The name says nothing and reads like a leftover temporary. It shows up in IntelliSense and in named-argument calls, and it doesn't match the rest of the class. I'd like the parameter given a clear, descriptive name. Nothing about how hiding or destroying behaves should change.

Right now `HideWindow(UIWindowBase win1, ...)` calls the callback straight away and returns when `win1` is null or its `WindowName` isn't in `winLists`. Otherwise it calls `win1.HideWindow` if `isHide` is false, and `HideWindowImmediately` if it's already hidden. `DestroyWindow(UIWindowBase win1, ...)` reads `win1.WindowName` and forwards to the string overload, and a comment warns that `win1` must not be null. The logic works. The only problem is that the parameter name is unhelpful. I'm renaming it to `window` everywhere it appears in both methods, including the comment in `DestroyWindow`, so the comment still matches the code.

This is meant to be a rename only. The null check, the `winLists` lookup and the branch on `isHide` all stay exactly as they are. A C# parameter rename breaks nothing for positional callers. Any caller that passes this argument by name, as `win1:`, would stop compiling, so I still need to search the project for that and update it. No new tests are needed. The existing hide and destroy tests should pass unchanged, which confirms behaviour hasn't moved.